The AcquisitionEnvironment tests run with enhanced security switched off, so audit-trail behaviour is never exercised. The test classes should run with enhanced security on, every change accepted. Whatever audit entries a test queues should be cleared afterwards, so nothing leaks into the next test.

Right now the AcquisitionEnvironmentTests constructor sets AuditTrailServiceLocator.AuditTrailService to a SecurityOffAuditTrailService, copying what the host does when its input names no audit service. Every test therefore runs the security-off path. The audited path, which real deployments with enhanced security use, gets no coverage here. ItemAndDelayTests has the same constructor. I could write a second security-on double for each class, but AuditTrailTests already sets up an audit double that turns enhanced security on and accepts every change. Its Dispose drops anything a test queued. Reusing it keeps one definition of the arrangement.

So each class holds a readonly AuditTrailTests instance and implements IDisposable, passing Dispose on to it. xUnit builds a new instance for each test, so every test gets fresh setup and teardown. The assembly disables parallel runs, which matters because the locator is a static. The CommonControls.EnhancedSecurity and ElanHost usings probably become unused, and System is needed for IDisposable. The existing facts and theories should pass unchanged with security on. Any that fail are a real difference between the two modes.